When a client sends Initialize a second time to the proxy server, for the Speedport, NoahLink, DSLIO wrapper or HiPro handler, the server does not read the request payload. It also replies with only the bare stream name, without the usual response framing. A client that expects the same reply on every Initialize then misreads it, and the unread payload bytes corrupt the next command on the stream. Repeated Initialize calls should consume the request and answer in the same format as the first call, returning the existing stream name.

Today the else branch for an already-initialized handler calls only stream.WriteString with the handler's StreamName. The existing comment already admits the problem: the payload is not read and no Success byte is written. That leaves two faults. The uint32 the client sent with commandId stays in the stream and gets taken as the start of the next command. The reply also lacks whatever status framing HandleCommandAndSendResponse produces, so the client parses a different shape depending on whether this is its first Initialize. The same pattern repeats for Speedport, NoahLink, DslioWrapper and HiPro.

The fix is to run the repeated case through HandleCommandAndSendResponse, the path the first call probably uses. Inside the lambda I read the uint32 payload with stream.ReadUint32(commandId) and return StreamName.ConvertStringToStreamBytes(). This keeps the success and error framing in one place rather than hand-writing a status byte plus string in four spots. It also means an exception while reading is reported the way any other handler failure is. I should confirm that the first-call branch reads exactly one uint32 payload and that ConvertStringToStreamBytes encodes the string the way the client expects, so both replies match byte for byte. The outdated comment gets rewritten to describe the new behaviour.

A test should send Initialize twice on the same stream for each of the four handlers. The second reply should be identical in format to the first, including the status byte and the same stream name. A follow-up command on that stream should then parse correctly, which shows the payload was consumed.